The adjutant equip selection row no longer matches the data layer it reads. The shared user, item and grade data now use a new set of member names, and other screens already use them. This row still refers to the old names for item id, instance id, upgrade level, grade constants, the user's adjutant list, ruby and crystal balances, and the object name override, so the project no longer builds. The row should use the current names and work exactly as before: same panel art, grade label, worn marker, "+N" badge and currency refresh after a purchase.

This row class draws one piece of adjutant gear. It looks up the item template with DataManager.GetAdjutantItem. If the lookup fails it returns early and leaves the name, grade and frame as they were. Otherwise it picks ItemPanel_C, B or A from grade_default, or ItemPanel_S for S and SS. Any other grade keeps ItemPanel_D. S and SS get ItemPanel_G_Frame instead of a "_Frame" variant. The grade label starts from the D text. The row then scans every adjutant the user owns and marks the gear as worn if any equip slot holds the same instance, stopping at the first match. It shows a "+N" badge only when the upgrade level is above zero. Its purchase callback writes the ruby and crystal balances from costInfo back into MY_USER_DATA.

The shared data types now use different member names. The template id on an equip entry is `id`, its instance key is `_id`, and the upgrade level is `RF`. The grade constants are `m_nRT_D` through `m_nRT_SS`. The user's adjutant list is `m_listAdjutant`, and the balances are `ruby` and `crystal`. The override name on the row data is `objectName`. Other screens, such as the chat, the adjutant select item, the equip item layer and the equip info panel, are moving to these names at the same time. This file still uses GRADE_*, Adjutants, nUnique, instanceID, upgradeNo, nRuby, nCrystal and strNameOverride, so it will not compile.

I could keep the old names alive as forwarding properties on DataManager and the user data. That would leave two names for every field and let callers drift apart again. The other files are being renamed directly, so I do the same here and keep every condition, branch order and early return as it is. Only the member names change.

One spot needs care: the early-return check in the bind path. The incoming equip's key becomes `_id`, and the null-or-empty guard should test that same `_id`. The stored side, adjutantEquipData.adjutantEquip, is read through `instanceID`. I keep that, because that member belongs to the row data's own type. I still need to confirm it holds the same key as `_id`. If it does not, rebinding the same gear would redraw every time. That costs work but gives the same visible result.

Some other things stay as they are. The D fallback for unknown grades does not change. Equip slots that are null are still skipped in the worn scan. Adjutants with a null EquipItem still continue. The chat screen still compares against DataManager.GRADE_R, so I should check that GRADE_R still exists. I don't touch it here, since this file never uses it. Because the rename spans several files, I also need to build the whole project, not just this class, to catch any leftover old name.

For verification, the build must succeed first. Then the behaviour should match what it was before the rename. A C-grade item shows ItemPanel_C with ItemPanel_C_Frame and the C label. An SS item shows ItemPanel_S with ItemPanel_G_Frame and the S label. An unknown template id leaves the row untouched. Gear worn by any adjutant turns on the worn texture, and free gear turns it off. An upgrade level of 3 shows "+3", and 0 hides the badge. A purchase reply with costInfo updates ruby and crystal and refreshes the top bar.